When the sign's message CRC doesn't match the one calculated with CRC16-CCITT-False, the warning logged by VerifyMessageCRC always says the calculated CRC is -1. It should show the value that was actually computed, so the mismatch can be diagnosed from the log.

In VerifyMessageCRC's CRC16-CCITT-False branch, calculatedCrc holds the result of CalculateMessageCrc16_CCITTFalse and is compared with dmsMessageCRC. On a mismatch the code sets calculatedCrc to -1 before building the ###WARN line with string.Format. The log therefore prints -1 in place of the real calculated value, which throws away exactly the information needed to tell a wrong algorithm from corrupted input. The fix is to move the sentinel assignment below the AppendLine call, so the message is formatted with the real value and -1 is set only afterwards.

I would not drop the sentinel or add a separate variable for logging. Code later in the method probably reads calculatedCrc == -1 as the failure signal, and setting it after logging keeps that behaviour. The success branch and the value of res do not change. A test should feed a message whose CRC does not match and check two things: the warning text contains the computed CRC and not -1, and the method still reports failure as it does now.